Every script that plays a sound looks up the "foresound" object and its ForSound component, but each one names those two locals differently: goo/Script, ai/addd, aud/sound_ad and so on. This makes the repeated pattern hard to read and search. The locals should use one consistent, descriptive naming, and nothing should change at runtime.

In chooselevel, the start-up music branch and button_sound each call GameObject.Find("foresound"), fetch ForSound with GetComponent, and then call splash_Sound and playarea_Sound_off, or button_click. The locals are called goo and Script. The name Script says nothing about which component it holds, and it differs from the names in main_page, air_purchase, selectGun and store_sc, though choose_map, airstrikecsharp, Enemyai and Runbullet use goo and Script too. I want for_sound for the GameObject and sound for the component everywhere, because selectGun and store_sc already use for_sound.

This is only a rename of method-local variables in the same scopes, so the names cannot collide and behaviour stays the same. I am not factoring the lookup into a shared helper. That would touch many classes and is a separate change. The null risk when "foresound" is missing also stays exactly as it is. In store_sc, the forAdd lookup gets tidier names too. There is nothing new to test: a compile, and a click-through that confirms the sounds still play, covers it.